The luck skill in the quantum farm mod isn't fully wired into the player's skills. The outcome we want: digging a spot and opening treasure give luck experience. Syncing a large amount raises the luck level. Leveling up shows a luck profession choice (Gambler or Assistant) at night, before the save screen. Choosing Gambler improves the next morning's daily luck. The skills page gains a sixth row for luck.

Right now luck experience and level are not handled the way the other skills are. The test expects the "skills" command to print a sixth experience slot. It should read 35 after a dig and a treasure: 25 from the spot and 10 from the treasure, still level 0. After ApplyLuckExperienceSync 3000 it should read 3000 at luck level 5. So I need the experience slot to grow to six entries and the level to be derived from that slot. The level also has to recompute when experience is set through the API sync path, not only when it is gained by playing.

The night sequence has to queue a LuckProfessionMenu offering Gambler and Assistant ahead of SaveGameMenu. I think hooking into the existing end-of-night menu queue is better than a separate popup, because the order must be exact. The Gambler pick must feed the next day's luck roll: DescribeMultiplayerLuckState reports DailyLuck=0 before endnight and 0.01 after. The skills page layout needs a row 5, placed at y 394. The test pins six rows, that position, the exact menu lines, and that nothing "failed".